Several test classes each repeat the same regex for cutting the game's output into one screen per "show", and one of them keeps its own private copy. This duplication makes it easy for the copies to drift apart. All game tests should share one way of getting the per-show screens.

Right now PruebasAgenteViajero builds its `pantallas` array by splitting `salida` with `Regex.Split` on the lookahead for "Main en (0, 0, 0)" and keeping only pieces that start with "Main". PruebasMenus and PruebasFlujos do the same inline. PruebasRetos has a private static `Pantallas` helper. The base class `Juego` already offers `Pantalla` for the last screen, so the natural home for the all-screens version is right beside it, as a protected static, with the `System.Text.RegularExpressions` using added there.

Here I replace the inline split with a call to the shared `Pantallas(salida)`. PruebasRetos's private copy has to go, or it would hide the inherited one. In PruebasFlujos, `Paso` currently uses `.First` over the raw split without the `StartsWith("Main")` filter. Going through `Pantallas` drops any leading non-Main chunk. That chunk probably never contains the PasosInfoText match anyway, but it deserves a look. The existing assertions on `pantallas[0]` should keep passing unchanged, and that is the check.